The adb wrapper breaks in two cases. Local paths that contain a space are probably not quoted correctly for push and pull. A shell command whose output is larger than a pipe buffer can hang while it waits for adb to exit. Both cases should work, and the tests should cover them.

Today the push/pull test works in a bare temp directory, so a space in the local path never reaches the adb command line. The Shell test only checks short output such as ls -l. These tests would therefore miss two failures. One is an argument string that splits a path like "my files" into two arguments. The other is a process wrapper that waits for adb to exit before it drains stdout. In that case, once the output fills the pipe, adb blocks writing and the wait never finishes. The likely fix in AdbService is to quote local paths and to read output asynchronously or concurrently, not after WaitForExit. I still need to look at how it builds and runs the process.

For the test, I put the working directory under a "my files" subfolder and keep the push, pull and missing-file checks as they are. I also send a 70000-character command through Shell. The stub should echo it back as "<command>: not found", so the reply is larger than a typical pipe holds. The assertion that the output contains that text shows the full output was read without a deadlock. The stub probably needs to produce that reply.